When the first order is created for a project, the project is supposed to get its book date and its job number, which is the project's ID. Today neither is saved, so newly booked projects stay without a job number. Separately, moving items from an order onto a new order builds that order through the old business-object path, not the same order creation the rest of this repository uses. The new order then does not reliably bill the same customer, on the same terms of sale, as the order the items came from. Both should behave correctly.

In `CreateBaseOrder` the project is read with `AsNoTracking()`. After the order is saved, the method checks whether this is the project's only `ProjectOrderEntry`. If it is, it sets the booking date and `JobNumber` on that project and calls `SaveChangesAsync`. Because the entity is detached, the save has nothing to write. The existing comment says so. The fix is to load the project tracked, so the first-order update is actually stored. The date property is `BookDate`; `JobBookDate` is being dropped from the project class. I am also assigning `RequiresInstallation` directly and no longer converting the bool to a short, since the two sides now appear to share a type. Other callers of that class still need a look for `JobBookDate`.

`MoveToNewOrder` mixes two worlds. It calls `order.GetOrderItems()` synchronously. It builds a `BusinessObjects.EMOrder(project)`, calls `AddBase`, creates freight, tax and payment-term objects through their own `Add` methods, and finishes with `EditAsync`. All of this happens inside a transaction opened on `_context`, and it is unclear whether those objects take part in it. I would rather create the order through `CreateBaseOrder(project.ID)`, so a moved-to order is built exactly like any other. The first-order booking logic does not fire for it, though, since the source order already belongs to the same project. The order items are loaded with `GetOrderItemsAsync(order.ID)`. Freight and tax go through `UpdateFreightAndTaxAsync` with a zero amount, and settings are saved with `UpdateOrderSettingsAsync`. The payment-term object disappears, and I still need to check that nothing else depended on it.

The business rule is that the new order bills whoever the source order billed. So `BillTo` comes from the source order and falls back to `project.Company` when the source has none, and `TermsOfSale` is copied across. The project is now read through `FindProjectAsync`. I am changing that to an `AsNoTracking` query on `ProjectId` in place of `FindAsync`. Its result is converted into a business object and only read here, so it does not need tracking.

Item moves still need the new order's ID, so `MoveItemsFromOneOrderToAnotherAsync` stays after order creation. Related repository code also changes with this. Tax rate becomes a plain decimal, `TotalWeight` is no longer copied, and the SIF options link to the order item entity and not to its ID. That last change matters because new items may not have an ID yet when the options are built. The parts query also drops its filtered includes, and it is worth a look whether code downstream relied on the main-warehouse or corporate-division filtering.

Tests should pin down the following. Creating the first order of a project persists `BookDate` and a `JobNumber` equal to the project ID, read back through a fresh context. Creating a second order leaves those values alone. Moving items produces an order whose `BillTo` and `TermsOfSale` match the source order. When the source `BillTo` is null, it falls back to the project company. Full and partial quantities land on the new order, and a failure during the move rolls the whole thing back.